The code that checks whether a server reply succeeded names the success value differently from page to page: 成功 here, and NoError, OK, Successed or Succeed on other pages. This is hard to read, easy to get wrong and makes searching for success handling unreliable. I want every page to check success against one English name. The string fields read from the reply should use the same lookup form everywhere. What each page does must stay the same: which replies are ignored, and when an editor is filled, kept or cleared.

Every handler in this file first returns when result.Code is -1, and only then reads result.Data.Code and compares it with ResponseCode.成功. Other pages write the same test against NoError, OK, Successed or Succeed. Any of these names may be an alias, but none can be relied on across the codebase. I'll replace each of them with ResponseCode.Success and leave the short-circuit order as it is, so result.Data is still never read on a transport failure. I'm not keeping the old names as deprecated aliases beside the new one. Several names for one value are what make searching and reading the checks unreliable. The enum and all its callers, including files I haven't opened yet, need a look so that nothing still uses a removed name.

The field reads currently use GetValue<string>("ShareUrl") and similar calls. I'll switch them to the plain GetValue("…") form, and the other page uses the two-argument form with null. I assume a string-returning overload exists, but I still need to check that the one-argument call gives null for a missing field, as the generic call did. Two different behaviours depend on that null. In ResponseServer, a null field leaves the editor text untouched. In ResponseServer_ShareLotteryPlan, a null ShareUrl is assigned directly, which clears the URL and sends the button back to the publish state.

Tests should cover four cases. A Code -1 result returns before Data is touched. A reply with any code other than Success changes nothing. A successful reply fills the share URL, password, team name and contact editors. A missing field is kept in ResponseServer but cleared in ResponseServer_ShareLotteryPlan. The edit handler should also still set the target editor to result.Data.Data.ToString() rather than to what the user typed.